In the TxP data-type combo handlers, each handler declares a local InputErrorFlag set to 0 and passes it to SetDataType. The name suggests that an input error is being tracked and passed on. That is misleading: reading each handler, the value looks like it is always 0 when SetDataType is called. I'd like these handlers to say plainly what they pass, without the extra local, and to behave exactly as they do today. This matches the naming and readability cleanup going on in the RxP handlers.

Each TxP byte handler in this file starts with the same locals. One of them is InputErrorFlag, declared as 0 next to Input_Length and BackUpDataLength. Every branch that writes data types then calls SetDataType(TxPDataIndex[j], getdataType[j], InputErrorFlag). Some branches do this per index inside the fill loop, with codes such as 0x00, 0x02 or 0x01 for the trailing byte. Others fill getdataType with fixed codes and loop j from 0 to TxPDataControlLen[DeviceIdx] - 1. The handlers I'm touching include the ones with DeviceIdx 5, 6 and 7, plus the earlier one whose comment describes linkOffset 4 as the longest field length.

The problem is readability, not behaviour. A variable named InputErrorFlag suggests that some check can set it and that SetDataType reacts to it. Before I rely on that reading being false, I need to confirm in each handler that nothing assigns InputErrorFlag between its declaration and the SetDataType calls. If every handler leaves it at its initial 0, the local only carries a constant, and the name implies logic that does not exist. Anyone reading the code would go looking for where the flag gets set.

The narrowest fix is to drop InputErrorFlag from each declaration line and pass 0 directly at each call, leaving Input_Length and BackUpDataLength declared as before. I could also remove the third parameter from SetDataType entirely. I'm not doing that here. SetDataType is probably called from other places, possibly with a non-zero argument, and I have not checked its body or its other callers. Changing its signature would turn a local tidy-up into a wider change. A named constant would also work, but a bare 0 at a call site already reads as "no error". A constant would just bring back the same question about what the value means.

The edge case that matters is any handler where InputErrorFlag is actually changed, for example in a validation block before the loop. In that handler, replacing it with 0 would silently change what SetDataType receives. I'll check every handler in the file, not only the ones whose calls I edit. If any assigns the flag, I'll leave that handler alone. I'll also make sure no handler reads InputErrorFlag anywhere other than the SetDataType calls, so removing the declaration doesn't break compilation elsewhere. The fill loops, BackupDataTypeIndex calls, range checks and the revert paths that restore the previous selection all stay as they are.

Nothing else needs to move with this. The RxP handlers are getting a similar pass elsewhere, with renames such as TmpNum to ownerIdx, InputPacketRange to lookBack, TotalInLength to packetLen and SetDataFieldLen to fits. None of those touches SetDataType or the TxP arrays. Once the declarations are gone, the compiler will report any leftover reference to InputErrorFlag, which covers the risk of missing a call site.

Because the intent is no behaviour change, a test should pin down equivalence. For each TxP byte and each selectable type, both when the length fits and when it is refused and reverted, SetDataType should receive the same index, type code and third argument 0 as before. TxPDataIndex, getdataType and TxPDataControlLen should also end in the same state. A useful case is a 4-byte type on a byte near the end of the configured length, which exercises the revert path. Another is one of the branches that loops to TxPDataControlLen[DeviceIdx] - 1, to confirm the call count is unchanged.